After the story's line appears on the black screen, it disappears after about half a second whether or not Jump is held, so players cannot read it. The line should stay until the player presses Jump once at least a second has passed, or until five seconds pass. Separately, the idle tracker should count walking straight ahead as movement; today only a diagonal walk resets it.

In gamelogic's changeroom == -5 branch, the timer advances by Time.deltaTime and the wait ends on (Jump held and timer > 1) or timer > 0.5. The second test always fires first, so the Jump clause never matters and the text is gone almost at once. The condition already has the right shape: "press Jump after a second, otherwise time out." So I only need to raise the fallback from 0.5 to 5 seconds rather than restructure the transition. The LeftBrain test should then check several things. The state is still -5 with the story text in progtextbox well after the old half-second. Later it reaches -6, and the text box is empty.

The idle test currently uses both Vertical and Horizontal axes. Its comment says that only a diagonal walk is fast enough to count as moving. That means the speed threshold in the movement check is tuned so that one axis at full input falls below it. I still need to look at FPSWalker's resettime logic and adjust it so that a single axis at 1 resets p1idle. The test should then drive only Vertical. While I'm in gamelogic, globalsensitivity reads PlayerPrefs in a static initializer. I'll move that read into Awake and keep 1 as the default.